When the lookup of action ids for the submitted plots fails, the specification diagnosis loader carries on with an empty id set, and the next load reads that as "all actions". A failed lookup should stop the load and return its error instead of silently widening the result.

Today the loader merges the result of SpecificationDiagnosisDalService.LoadActionIdsFromPlotIds into brActions. It only assigns actionIds when the lookup succeeded and plotIds is non-empty. If the lookup fails, actionIds stays empty. The following load treats an empty set as "all actions", so an error turns into a load over every plot's actions. The existing comment even admits this. The failure is merged into brActions, but work still continues on a wrong scope.

I'll return brActions right after the merge when brActionIdsFromPlotIds is not a success, so the merged error goes back to the caller. The remaining condition reduces to plotIds.Count != 0. An empty plot set still deliberately means all actions. I'll update the comment to match. A test should fail the id lookup for a non-empty plot set and check that the error comes back without the action load running. A second test should pin that an empty plot set still loads all actions.